Finding, closing and killing a named program's processes still runs on the launcher's own Mono-aware lookup, kept apart from the shared Cypher library. The launcher should find processes the same way the library does, so this logic lives and is fixed in one place.

Today `ProcessesRunning` and the close and kill handlers all call the local `ProcessesByName`. That helper starts from `Process.GetProcessesByName` and, under Mono, also counts "mono*" processes whose `/proc/<id>/cmdline` has `Name.exe`. The ClockED kill in another file uses it too. I am swapping that body for a call into Cypher.dll, located from the `CoreSTR` registry value, using `InvokeMember` on `Cypher.Cypher.ProcessesByName`. I am also giving it a `Cypher_` name so readers can tell it goes through the library. Every caller has to be renamed: the three here and the ClockED loop.

If the library can't be loaded, `ProcessesRunning` still falls back to False through its `Try`. The kill loop near line 682 has a `Try` only around `p.Kill()`, so a load failure there would escape. The close loop near line 660 still needs a look. The `InvokeMember` result comes back as Object and is probably only usable as `Process()` under loose typing.

A test should pin down two things. Under Mono, a launched program is still found by its name. On Windows, the result still matches `GetProcessesByName`.